The formula display form lists its eight input boxes and eight output boxes in slot order in more than one place. The Calculate handler builds both lists, and the Clear handler spells out all sixteen boxes in one combined array. If a box is renamed, added or reordered, someone has to find and update every copy, and a missed one makes Clear and Calculate disagree about which box belongs to which slot. I want the slot order defined once for the whole form, with no change to what the user sees.

Right now MenuItem1_Click builds local inputs() and outputs() arrays from txtValues1–8 and txtValOP1–8 each time it runs. It uses them together with inputNames and the DataTable to work out the outputs. MenuItem3_Click has its own literal array of all sixteen boxes and blanks each one. The two lists have to match by hand, and nothing checks that they do.

I'll make inputs and outputs fields on the form and fill them in the constructor, right after InitializeComponent. That call is what creates the controls, so at that point the boxes exist. If I filled them in a field initializer instead, the references would probably still be Nothing. MenuItem1_Click drops its local arrays and uses the fields directly. MenuItem3_Click loops n from 0 to 7 and clears inputs(n) and outputs(n). It clears the same sixteen boxes as before, so its behaviour stays the same. I'm keeping two parallel arrays rather than one sixteen-element array because Calculate pairs input n with output n, and a slot-indexed shape matches that. Either way, the field declarations have to sit at class level, not inside New.

A test should confirm that Clear still empties all sixteen boxes. It should also confirm that Calculate still writes output n from input n, and that it writes no output when an input is blank or not a number. It's worth checking that nothing reads inputs or outputs before the constructor runs. Other code that touches these boxes through their own names probably needs a look too, to see whether it should use the fields.